Variable handling in the designer is clumsy. A complex variable's name cannot be changed after construction. Callers must cast by hand to find out whether it is a table. There is also no single way to ask whether two complex variables have matching structure. Renaming and structural comparisons should be straightforward.

Today ComplexVariable sets Name once in the constructor and exposes it with a getter only. A caller who wants a differently named copy has to go through the "same variable under another name" path. Anything that needs to check for a table has to type-test against TableVariable and cast. Comparing two complex variables means calling QuacksLike, which is one-directional. One side having every member of the other says nothing about extra members on the other side.

So I open up the Name setter. I also add IsTable and AsTable helpers, with AsTable documented as requiring a table: it is a direct cast that throws otherwise. The static AreComplexContentsEqual checks QuacksLike in both directions, so structure must match recursively either way. Callers using the rename path or manual casts probably should switch, but that still needs a look. A test should show that a subset structure is not equal while a mirrored one is, and that AsTable fails on a non-table.